The gift screen script is harder to read than it needs to be. Its effect helper field has a cryptic two-letter name, and there are throwaway locals that exist only to pass a value straight along. Please tidy this up so the code reads plainly, without changing what it does. The stored last-ad date must still be parsed exactly as before, and the bonus sprite must still be shown in the same way.

Right now the Gift class keeps an EffectMaster in a field called `em`. Start creates it and calls LoadSpriteAll, and later the reward display code reads a sprite from it with Get_Effect_Sprite(num). The name says nothing at a glance, so I'm renaming it to `effectMaster`. I also have to update every use of the field in this class, the creation and load in Start and the sprite lookup, or the class won't compile. Since the field is private by default, nothing outside the class should depend on the name. I'll still search the project to be sure.

There are also two locals that do no work. `val` holds Global.dateLastAd.GetValue() only to be passed to DateTime.TryParseExact, and `spr` holds the sprite only to be assigned to img_Bonus.sprite. I'll inline both. The parse behaviour stays the same: the same "MM-dd-yyyy HH:mm:ss" format, the invariant culture, and the fallback to 01-01-2000 when the stored text doesn't match. GetValue is still called once per pass, so there is no extra call or change in ordering. The comment above the parse still fits where it is. There is no new logic, so no new test is needed beyond checking that the reward flow and the bonus image still behave as before.